When the club leaves its association, the association panel's level, name, leader and funds labels stay visible with stale values. They should show while the club belongs to an association and hide once it leaves. This should be covered by the association test.

Today the association test opens the panel, checks the name, donates, and leaves. It then asserts only that GetAssociationID returns 0. It never checks what the panel shows afterwards. In the built test scene the labels sit directly under the panel, so nothing hides them when the club has no association. The panel probably hides its page 1 object in that state instead of clearing each label. The scene setup should therefore reparent m_lblLevel, m_lblName, m_lblFoundDate, m_lblLeaderName and m_lblFunds under m_objPage[1], so they hide along with that page. I'll leave the panel code alone.

In the test, I'll collect level, name, leader name and funds into one array. I'll assert they are all active in the hierarchy right after the panel opens. After the leave and its confirm, I'll assert none of them is. Checking activeInHierarchy rather than activeSelf matters, because the labels themselves are never switched off; only their parent page is.